Three cheat and message bugs show up in campaign play. Typing the pot-of-gold cheat should pay 10000 gold once, but later cheat commands seem to pay it again. The unlocking cheat (CorwinOfAmber, the top cheat bit) is announced as "cheat disabled" when it is switched on; it should show the enabled message. Leaving a level while a chat or cheat message is on screen leaves the message layer active after its image has been freed, so the next screen refresh can draw a freed image. All three should behave correctly.

In the cheat handling under WinWar.Network, the PotOfGold branch tries to clear its own bit and then adds gold and lumber. It masks out e_CheatCodes_IdesOfMarch instead of e_CheatCodes_PotOfGold, so the PotOfGold bit stays set in LevelProc.V_CHEAT_CODE. Any later cheat command probably goes through the same check and pays out again. The fix is to clear the PotOfGold bit. Because the enum's underlying type is about to change, the mask has to be built from a uint.

The unlocking cheat is the top bit, e_CheatCodes_CorwinOfAmber. The enum is signed, so that bit is stored as unchecked((int)0x80000000) and is negative. A set that contains it therefore compares as smaller than one without it. The code that picks between the enabled and disabled message probably compares the new cheat set with the old one, which would explain why turning Corwin on reads as "disabled". I would rather make e_CheatCodes unsigned than special-case the sign bit at each comparison. The value then becomes a plain 0x80000000, and the enum's doc comment should say why it is unsigned. A side effect is that the load-time mask in LevelProc, (e_CheatCodes)(-1543503872), no longer compiles as a constant cast to a uint enum. It needs an unchecked wrapper so the same 0xA4000000 bits are kept across missions.

For the message layer, ChatProc.sub_19ED0 only calls V_MESSAGE_IMG.w_FreeImage(), so VideoProc.V_VIDEOLAYERS[13] stays active with a freed image behind it. I want to hide the layer first by calling w_ShowMsg(null, 0, 0), reusing the existing display path rather than poking the layer fields directly. I am assuming the unit unload path reaches sub_19ED0, and I still need to confirm that.

The tests should pin down three things. First, after w_GameUnit_Unload with a message up, layer 13's Active_old is 0 and w_ProcessScreenImages runs without fault. Second, after sending Corwin, the message layer's first 240 by 10 bytes match what w_ShowMsg draws for the enabled message. Third, sending PotOfGold and then IronForge leaves gold at exactly the starting value plus 10000.